The pathology tiles on the patient screen only change how they look. Toggling a pathology on or off repaints its border but never records whether the patient has that pathology, so the choice is gone the next time the patient is opened. Renaming a pathology in the expanded editor is also lost, because the typed name is never saved. Toggling should store or remove the patient's link, and an edited name should be saved when the editor collapses.

Right now `_on` is purely visual. The click handler flips `On` and sets `brdBorder.BorderBrush`, to `Tools.BorderInactiveBrush` or to the picked colour, but writes nothing. Collapsing the editor does call `PodosatDataProvider.UpdatePathology` with `CurrentPathology`, and the comment there already treats collapse as the one place edits get stored. It saves the colour, but the text in `txtName` is never copied back, so a rename never reaches the store. Expanding doesn't fill `txtName` from the pathology either, so the box may not show the current name.

The fix is to make each click write through. Switching off calls `DeletePathologyOfPatient` and switching on calls `InsertPathologyOfPatient`, both using `Tools.CurrentPatient.Pati_ID` and `CurrentPathology.Path_ID`. I'm not routing this through the `On` setter, because that setter probably also runs when tiles are first loaded from the patient's existing pathologies, and would then write back on every load. For the name, I fill `txtName` from `Path_Name` on expand and assign `PathologyName` from it just before `UpdatePathology` on collapse. I'm assuming `PathologyName` writes into `CurrentPathology`, which still needs a look. Whether an insert for an existing link or a delete for a missing one is harmless also still needs a look. A test should show that toggling adds and removes the patient's link, and that a name typed in the expanded box is stored after collapse.